When a clanmate helps with the battle item being made, that item finishes early, but the items queued behind it still start at their original times. The next item should start when the helped one actually finishes, just as after a speed-up, so the help saves real time.

In the loop that watches the queue, once activeBattleItemTimer is done I stop UpdateBattleItemTimer, move the head entry to the completed queue and restart SequentialUpdateOfBattleItemQueue. Nothing rewrites the ExpectedStartTime values of the entries behind it. A clan help shortens the timer's finishTime, but the next item's start, and so its timer, is probably still derived from the unhelped schedule. The help therefore buys nothing for the rest of the queue.

Before completing the head, I'll take its BattleItemProto, compute finishTime minus ExpectedStartTime minus MSWhiteboard.calculateMilliSecondsToCreateBattleItem, and pass that offset to UpdateExpectedStartTime. Then I'll call ReadjustQueueObjects, the path a speed-up appears to use, so I'm not writing new shifting logic. When no help was given the offset should come out as zero, though I should confirm UpdateExpectedStartTime treats a zero shift as a no-op. The chat popup should also redraw when a help lands on one's own request. A test should queue two items, push a help, and check that the first completes early, the second's timer reflects the earlier start, and the second then completes.